The server tests each build their own copy of the brain setup through a private helper. It creates a BrainManager plus a BrainBridgeController prefab under an inactive holder, and its doc comment already says BrainScene may take this over. The heartbeat test also reaches into `brain.brainControllerPrefab` to configure the controller, and it hand-rolls a wait on the bridge state. I want these tests to use the shared brain scene setup, so that every test builds the brain the same way and this fixture logic isn't kept in two places.

Right now ServerTests has a static BuildBrain that makes an inactive "Prefabs" holder, puts a "BrainBridgeController" object under it, adds a BrainManager, and assigns the controller component as `brainControllerPrefab`. Three tests call it. The heartbeat test then sets `debugLogServerUrl` and `heartbeatDetectionInterval` on `brain.brainControllerPrefab`. It reconnects and waits with `RunUntil(() => brain.GetBridgeState() == LINKED, 10)`. The helper's own comment says it mirrors what the Title scene holds and that BrainScene may take it over. The shared BrainScene helper is what this file should lean on, so the local copy should go.

I'll delete BuildBrain and call `BrainScene.Build()` in all three places. For the heartbeat test I'll configure the controller through `BrainScene.Controller` rather than through the manager's prefab field. That keeps the test from depending on how the manager stores its prefab. It also assumes Controller refers to the same object the manager will instantiate, which I still need to confirm in BrainScene. The link wait becomes `BrainScene.WaitFor(brain, LINKED, 10)`. I should check that WaitFor takes the timeout in the same units RunUntil uses and returns a bool, so the `Assert.True` keeps its meaning. The later `RunUntil` on the server output stays as it is, since it isn't about the bridge state.

One edge case is static state. If BrainScene.Controller is static, it must be reset between tests the way Dispose already clears `BrainManager.compileServerURL`. Otherwise a stale controller could leak into the next test. The behaviour these tests check should not change. That covers the compile events and messages, the failure text with and without a server, and the heartbeat log reaching the server after the board goes silent. Those three tests passing unchanged is the check that BrainScene builds an equivalent brain.